The Facebook login and share binding classes reach their Java peer through a redundant cast, written as ((global::Java.Lang.Object) this).Handle, at every JNI call site. This includes registerCallback, the LoginManager getters and login methods, and the LikeView error listener constructor. It is noisy and hides the intent of the calls. These call sites should use the inherited Handle directly, and their behaviour should stay the same.

Right now registerCallback checks whether GetType () equals ThresholdType. If it does, it makes a virtual CallVoidMethod. If not, it makes a CallNonvirtualVoidMethod against ThresholdClass, so that a C# subclass override that calls base does not loop back into itself. Both branches get the peer by casting this to Java.Lang.Object and reading Handle. The class already derives from that type, so the cast only adds clutter. I'll use the plain Handle and leave the method ID lookup, the threshold branching and the JValue arguments exactly as they are.

The same pattern shows up in the LoginManager members (DefaultAudience, LoginBehavior, logInWithPublishPermissions) and in the FinishCreateInstance call in the LikeView OnErrorListener implementor. I'll change them together so the binding stays consistent. The one thing to confirm is that none of these types declare or hide their own Handle member. If one did, the bare name would resolve to that member instead of the Java.Lang.Object peer. A build, plus a smoke test that registers a callback and reads DefaultAudience on both a plain instance and a subclass, should show that nothing changed.